The UI test suite for the convention (Convenção) module does not yet cover three screens that change data: letter issuance, where an archived transfer letter is supposed to move the member to the destination church; the credential shipment (remessa) screen, where members are added, credentials are printed and the shipment is marked printed; and photo maintenance, where a member's stored photo is shown and can be deleted. Each of these should get an end-to-end test that drives the real forms and checks the database, so that regressions in these workflows show up.

The test class already has helpers for driving forms through the UI runner: AbrirTela, AbrirModal, Modal, Focar, Clicar, Texto, Responder, Visualizar, Banco1 and Esperar. It also has data helpers such as NovoMembro, Inserir, Dados, Unico and Cpf. None of the existing tests reach the letters screen (FormCarta/FormCartaNovo), the shipment screen (FormRemessa/FormRemessaNovo) or photo maintenance (FormManutencaoFoto). So those workflows have no protection, and each one writes to the database in a way a user depends on.

All three flows open the same member picker, FormSelecionarMembro, from a button. They use different captions: "...", "A&dicionar membros..." and "&Membro...". Repeating the open, focus and select steps in every test would be noisy, so I am adding a small static helper. It opens the modal, focuses the row whose MembroDto.MembroId matches, clicks "&Selecionar" and returns the picker form. A caller that needs to close it afterwards can pass the result to Fechar. The caller that adds members to a shipment does exactly that, because I expect that picker may stay open after a selection.

For the transfer letter I first check the validation messages. Saving with no member must return "Selecione o membro.". With the type combo set to index 2, which I take to be transfer, saving must return "Informe a igreja de destino da transferência." when no destination is given. I create the destination church with Inserir into cnv_igreja, reusing the municipio and campo from Dados so it stays valid. After a clean save, cnv_carta.igrejadestinoid must equal that church. The point of the test is the archive step: after answering Yes to "A&rquivar carta", cnv_convencional.igrejaid for the member must be the destination. I filter on the id in the query so a missing row fails loudly.

For the shipment I create it through the edit form. I read its remessaid back by its unique description, then reopen the screen, because the grid may not refresh on its own. Adding the member must create a cnv_remessa_credencial row with impresso = 'N'. The print preview must contain the member's name. Marking as printed must flip the row to 'S'. Printing again must then give "Não há credenciais a imprimir nesta remessa.". That last check covers the edge case where printed credentials are excluded from the next print.

For photos I insert a real 30×40 PNG straight into cnv_foto, because the test is about display and deletion, not upload. The image may load asynchronously after the member is chosen, so I wait with Esperar on the height of the picFoto image and expect 40. Deletion is confirmed through the message box, and I also wait for the row count to reach zero.

Every test uses unique names and fresh CPFs so it does not collide with other data. Each one calls FecharTudo in finally so a failure leaves no modal behind for the next test. I assert that save calls return nothing starting with "ERRO" or "MessageBox", which is how the other tests detect silent failures. No production code changes are needed.